The big update to the plugin misbehaves in several ways. With no 3ds Max installation detected, it says it cannot update Max 2011–2013 and closes. If a step of the migration fails, it is still marked as done and never retried. A rerun stumbles over files left by an earlier extraction. VNUpdate.dll can end up as the older copy rather than the downloaded one. A missing source file deletes the existing target. Two catalogue rows also carry wrong numbers. The update should finish reliably, or cleanly allow a retry, without losing files.

The version check counts how many detected Max roots are 2011, 2012 or 2013 in `c_2013` and refuses to go on when `c_2013 >= max_roots.Count`. When `max_roots` is empty, both sides are zero. The condition is then true, so a user with no detected roots gets the old-version refusal and the window closes. The refusal should only apply when there is at least one root and all of them are old versions, so I require `max_roots.Count > 0` as well. I also switch the download URL for the update zip to https, matching the change being made to the other downloader.

In `background_complete` the code clears `update_me`, saves the settings and creates `Updated_3.txt` without looking at the outcome of the worker. The worker sets `crnt_step` as it goes, which suggests a failure is meant to surface. If it ends in an exception, that exception arrives as `e.Error` and is currently ignored, so a half-done migration is recorded as complete and never retried. I check `e.Error` first, show its message, close the window and return before anything is marked. The next launch then runs the migration again. Separately, `File.Create` returns an open stream that nobody closes, which can leave the marker locked. Disposing it right away is enough.

Retrying only helps if a rerun can get past extraction. `ZipFile.ExtractToDirectory` refuses to overwrite existing files, so a leftover `big_update` folder from a previous attempt makes it throw every time. I delete that folder, recursively and ignoring errors, just before extracting. The alternative is extracting entry by entry with overwrite. That is more code for no gain, because the folder is only a staging area.

The VNUpdate.dll ordering is wrong today. The downloaded `big_update/VNUpdate.dll` is copied into Programs first. Later, inside the conditional block that sets up the Extended scripts folders, the copy from `VN Materials/VNscript` is written over it. When that block runs, the older file wins. I move the VN Materials copy out of the block and put it directly before the downloaded one. The file still gets placed, and the downloaded version lands last. I leave the TALDABEX copy inside the block as it is.

That reordering depends on how `copyer` treats a missing source. At present it deletes the target unconditionally and then copies or moves from the source. If the source is absent, the target is simply gone. With the VN Materials copy now running every time, a user without that file would lose an existing VNUpdate.dll, at least until the next copy. Other missing items in the zip would cost files the same way. I make the delete happen only when `from` exists, so an absent source leaves the current file alone. The same guard protects every other call of `copyer`.

Two rows in the big string table have a wrong third field: Chair 7 over 1081–1087 and Flower 6 Outdoor over 1034–1093. I correct those values and leave the other rows untouched.

For tests, I would pin down the following:
- With an empty `max_roots`, the download proceeds, while a list made only of 2011–2013 roots is still refused.
- A worker that throws leaves `update_me` true and writes no `Updated_3.txt`.
- A second run with a stale `big_update` folder extracts successfully.
- After the migration, Programs holds the downloaded VNUpdate.dll.
- Calling `copyer` with a missing source keeps the existing target.